Uninstalling the Wix migration plugin does not clean up after itself. It deletes generic attributes under an unrelated statistics prefix and removes locale resources under a name that does not match this plugin. Its own customer attributes and admin strings are left behind. Uninstall should remove exactly what the plugin created.

Today UninstallAsync deletes generic attributes whose key starts with CommonDefaults.NopStatisticsPrefix. It also removes locale resources using MelveVoUnuitMigrationSettingsDefaults.ResourceName. Both keys look like they belong to another plugin, probably copied from one. So a reinstall, or any query on our attribute keys, would still find leftovers such as the password-recovery-pending attribute. Worse, the first delete could wipe another plugin's attributes. The fix is to use the keys this plugin actually owns: attributes prefixed with WixMigrationDefaults.SystemName, and resources under WixMigrationDefaults.ResourcePrefix. I still need to confirm that every attribute key we define starts with SystemName, or this prefix delete will miss some.

Settings and scheduled-task removal stay as they are. The task lookup depends on WatchdogTask.Type, and that type string must name the real job class, which is now MelveVo.Plugin.Misc.WixMigrationToolkit.Services.Jobs.MigrationWatchdogTask. A lifecycle test should insert a PasswordRecoveryPendingAttribute row, uninstall, and then assert that the attribute, the settings, the task, resources like Fields.SiteId and the fwx_ tables are all gone.